On the legajo screen, typing quickly in the search box or clicking through records quickly can leave the screen out of step. A slow search that finishes after a newer one can refill the list with rows for text that is no longer in the box. A slow record load can replace a record picked later. The photo preview is also handled loosely. Its image may lose the data it still reads from, and old previews and the last captured or uploaded frame are kept when another record loads. The screen should always show the latest search and the latest record, and it should release images it no longer uses.

Today the search handler awaits LegajoService.Buscar(texto) on a worker thread and then rebuilds lstLegajos with whatever comes back. The record loader works the same way with LegajoService.Obtener(id): it awaits and then fills the labels and the preview. Neither one checks whether a newer request started while it waited. Whichever call ends last wins, and that can be the older one. For the photo, the code builds the Image inside a using MemoryStream, so the stream is disposed while the image may still need it. It then assigns the new image without disposing the previous one, and _ultimoFrameBmp survives a change of record.

For the search, the request is the text itself. After the await I compare texto with txtSearch.Text and return without touching the list if they differ, because the newer search will fill it. Record loads have no such key, since the same id could be asked for twice, so I add a counter, _cargaLegajoSeq. I take a new value before the await and drop the result if the counter has moved on. That check has to come before the null-record branch, so a stale "not found" doesn't disturb a newer selection. A cancellation token is the other option, but the service calls would need to accept one, and a counter is enough here.

For the image, I hand the MemoryStream to the image and don't dispose it. A MemoryStream over a byte array holds nothing that needs prompt release, so this costs little. I keep a reference to the old preview, swap in the new one, and then dispose the old one. The catch is that the old preview can be the same object as _ultimoFrameBmp, for example after a capture was previewed. So I dispose it only when it isn't that object, and then I dispose and clear _ultimoFrameBmp separately, so nothing is disposed twice.

A test should pin down three things. A search whose text changed before it finished must leave the list alone. Two overlapping loads where the first finishes last must show the second record. Loading a new record must release the previous preview and the last frame without a double dispose when they are the same bitmap. Other places that set picFotoPreview.Image or _ultimoFrameBmp still need a look to be sure they follow the same ownership.